Repetition counting in CounterAndRepetitionHelper goes wrong when an observation row has no REPORT_ID. Such rows exist in real data, and they should still count. Each row should add to the total repetitions for its question identifier. A row without a report should count as one more distinct report in the per-report tally. It should not break the count or vanish from it. Without this, repeated findings on a question can be under-reported.

CreateRepetitionCounterDictionary takes the observations table and fills two dictionaries keyed by CreateIdentifier. The key is built from Report_Type_ID, LRN, template_id and Question_no, for example "R1/L9123456/T3/Q4.1", so REPORT_ID is not part of it. repetitions counts observations per key. reportRepetitions counts the distinct reports per key. In the existing test, Q8.1 has two observations, both from report 6, and it does not appear in either expected dictionary. So the helper probably keeps only keys seen in more than one report. I still need to confirm that rule in the helper. The weak spot is reading REPORT_ID. If the column is DBNull, the current cast or conversion probably throws or silently skips the row. I need to look at exactly how it is read.

I want a missing REPORT_ID to be treated as a report of its own rather than ignored. The observation is real and should raise the total. Putting it into an existing report would hide a repetition. Dropping it would lose one. So I will handle the null before the distinct-report bookkeeping and give it its own slot. I also need to decide whether several ID-less rows on the same key count as one report or as several. I need to check which reading the set logic produces.

The test should add an observation for Q8.1 with no REPORT_ID alongside report 6's two rows. It should then expect Q8.1 to show 3 in repetitions and 2 in reportRepetitions. The existing Q4.1 and Q5.2 entries must stay unchanged.